When a level completes, the cloud row for the user gets coin and hint totals from a background query continuation that reads PlayerPrefs whenever the query returns. Whether this level's reward is included therefore depends on timing. The pushed totals should be predictable: they should reflect local values as of the moment the sync starts.

Right now, at level completion, MyTouch105 logs the Flurry event and builds a ParseQuery on UserDataTable matched by user_name. It then calls FirstAsync().ContinueWith. Inside that continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", and those values go into total_coin_count and total_hint_used_count. The continuation runs later, off the main thread, so the values depend on when the query comes back. The existing comment even says the reward is included "if it has already been saved". That makes the sync racy, and it also means PlayerPrefs is called from a worker thread.

My plan is to read both values into locals right after building the query and have the continuation use only those locals. The sent totals then match local state at send time and exclude the reward that Update adds later. I expect that reward to reach the server on a later sync. I am not waiting for Update to finish before querying, because that would mean reworking the dowork flow. I will rewrite the comment to match the new behaviour, and the other MyTouch scripts get the same fix. A test should pin down that the pushed totals equal the PlayerPrefs values captured before FirstAsync, regardless of when the continuation runs. The unchecked t.Result stays as it is.